The push-token tests reach into the app's internals: they call Services.RefreshToken and AppHost.WaitIdle directly instead of driving the app through the session's command interface, as other job tests increasingly do. Tests should trigger a token refresh and wait for the app to settle through session commands, so they exercise the same path a scripted session would.

Right now PushJobTests forces a new push token by calling Services.RefreshToken().Wait() and then blocks on AppHost.WaitIdle() before reading PushDeviceToken from SKProperties. This happens twice: once with a working server, and once with WebRequest.DefaultWebProxy pointed at an unreachable proxy. The tabs tests are dropping their own helper in the same way. That helper computed screen coordinates on the UI thread and sent a drag; they now send app.Run("item Tabs N") followed by app.Run("wait"). So the direction is to run everything through AppSession.Run. I'll replace both pairs with app.Run("token") and app.Run("wait"). This relies on the session handling a "token" command, and I still need to check that it does, or add it elsewhere. It should do the same refresh and wait for it to finish, so that "wait" sees a settled state.

The assertions stay as they are. The second token must differ from the first. The registrations must show an unregister of the old token and then a registerDeviceServlet call with the new one. With the bad proxy, the stored token must become null and the registration count must stay at n. One thing to watch: DefaultWebProxy is swapped in the test process. If "token" runs the refresh in that same process, the unreachable-proxy case still holds. That needs a check.